When opening a cloud saved game fails (for example offline, not signed in, or a timeout), the load and save flows still try to read or write the save and can break. They should report the failed status to their completion handlers.

Both open-with-conflict-resolution callbacks ignore `status`. In the load path, the callback always calls `ReadBinaryData` on `savedGame` with `SavedGameLoaded` as the handler, even when the open failed and the metadata is probably null or unusable. The save path goes straight to `CrossyRobotDataManager.instance.ToBytes()` and builds a commit. So a failed open turns into a second failing call, or an exception, and the game's completion callbacks may never hear the real error.

I'll check `status` right at the top of each callback. On load, if it isn't `Success`, I call `SavedGameLoaded(status, null)` so the handler gets the original status with no data. On write, I call `SavedGameWritten(status, savedGame)` and return before serializing anything. I'm forwarding to the existing handlers rather than logging and returning, because callers probably wait on those callbacks. That means the handlers still need a look to make sure they accept a non-success status with null data and don't assume success.

A test should force a non-success open status and assert two things: no read or commit is attempted, and each handler receives that exact status.